FrmTrabajosUsuario builds its list of users by reading whole-table caches of usuarios and usuario_rol and filtering each user's roles in memory. It should instead draw on the current branch's users. The order-work tests must keep seeing a freshly inserted mechanic.

Today the usuario partial class exposes lst_UsuarioRol, which filters ClsEnumerados.Instancia.Usuario_Roles by id. The form relies on that, together with the lst_Usuario cache, to decide who has the mechanic role. That means loading every user and every role link just to fill one list. I am dropping lst_UsuarioRol and letting the form read the branch's user list, probably through the lst_UsuariosSucursal cache, so the role check comes with the users it already loads. The usuario class keeps only ApeyNom for display. I still need to check whether anything else in the project reads lst_UsuarioRol or depends on Usuario_Roles being populated before I remove them.

The OrdenesTrabajoTests case inserts a mechanic and a usuario_rol inside a transaction. It then clears the ClsEnumerados caches, both before building the order and in the Finally block, so stale data neither hides the new user nor leaks into other tests. Because the form no longer reads Usuario_Roles or lst_Usuario, clearing those no longer matters. The cache to reset is now lst_UsuariosSucursal, alongside Roles. The test should still pin that the mechanic inserted in the transaction shows up in the form's list. It should also pin that the caches end up cleared even if the form throws.